The FTP idle-check timer is built and re-armed with a bare -1 period. That relies on the reader knowing that -1 means "no periodic repeat". The single-shot intent should be obvious from the code itself. The behaviour must stay exactly the same: the first check fires after the idle interval, and each check re-arms the next one.

Right now the FTP client getter creates `_timer` with `IDLECHECK_INTERVALL` as the due time and -1 as the period. `IdleCheckTimer` then calls `_timer.Change(IDLECHECK_INTERVALL, -1)` at the end, so the timer fires once per check and the next check is armed manually, even after an exception. The -1 is a magic number. The existing comment has to explain it, and someone could "fix" it into a real period and end up with overlapping callbacks. `Timeout.Infinite` has the value -1 and is what the framework names for this. Swapping it in is a pure readability change with no change in behaviour.

I could switch to a periodic timer instead, but that would let a slow check overlap the next tick, and the re-arm-in-finally pattern exists to prevent exactly that, so I keep the single-shot approach. Both call sites have to change together so the intent is the same in both places. I'll reword the comment to say "infinite period". A test should confirm that the idle check still runs repeatedly and never runs concurrently with itself.